The off-screen bitmap render surface and the on-screen window render surface each build their own pixel format descriptor, choose and set it, describe it back, create the GL context and start the palette manager. The two copies already differ in small ways and can drift further, for example in whether the depth and accumulation buffers are requested. We want a single shared path for this setup, so that both surfaces stay in step and ask for the same buffers.

In the bitmap surface's Init, I fill a local tagPIXELFORMATDESCRIPTOR with PFD_DRAW_TO_BITMAP and PFD_SUPPORT_OPENGL, RGBA, 32 colour bits, 64 accumulation bits and 24 depth bits. I call ChoosePixelFormat and SetPixelFormat on m_hMemDC, then DescribePixelFormat into m_PixelFormatDescriptor, then wglCreateContext and InitPaletteManager. The window surface does the same on m_hInnerWndDC. Its differences are the draw-to-window and double-buffer flags and the colour bits, which come from m_nBitsPerPixel. The sequence itself is the same in both, so I am moving it into a protected CreateGLContext on GLRenderSurface. It takes the DC, the surface-specific flags and the colour bits. The helper always ORs in PFD_SUPPORT_OPENGL and always asks for 24 depth and 64 accumulation bits. Each caller then passes only what differs: 0x08 with 32 bits for the bitmap, and 0x04 | 0x01 with m_nBitsPerPixel for the window. The bitmap stays 32 bits because GDI+ only draws into 32-bit pixels.

The helper fills m_PixelFormatDescriptor in place and resets it to default first. That way no leftover fields reach ChoosePixelFormat, and DescribePixelFormat then overwrites it with what the driver actually chose. Because the bitmap surface no longer asks for depth and accumulation itself, I trim its doc comment. A test should check that both surfaces still end up with a non-null m_hGLContext, a nonzero m_nPixelFormat, and a described format that matches their draw target. The palette path on 8-bit displays is probably worth checking too.